The serializers in BoostSerializers all name their working object `b2`. That name says nothing about what is being read or written, which makes the code harder to follow. The SpriteAnimFrame serializer should use a descriptive local name, in line with the sibling serializers. Its behaviour and byte layout must stay exactly as they are.

Right now SerializeInner casts the incoming object to SpriteAnim.SpriteAnimFrame and binds it to `b2`. It then writes Time followed by TextureCellIndex. DeserializeInner casts the target to `b2` too, and reads Time with ReadSingle and TextureCellIndex with ReadInt32. The name `b2` is unclear and tells a reader nothing. The sibling serializers are getting matching names: `anim` for SpriteAnim, `cell` for TextureCell, `definition` for AnimSpriteDefinition, `catalog` for SpriteCatalog and `command` for SleepScriptCommand. So `frame` fits naturally here.

This is a rename only. I keep the casts, the field order, the read and write calls, and the existing comments about the 8-byte layout and the unchecked index. That way the output stays byte-identical. Both methods need the same name so the file reads consistently. A null result from the `as` cast is left as it was, because changing error handling would go beyond a rename. A test should check that a frame survives a round trip with the same Time and TextureCellIndex, and ideally that the serialized bytes match what the code writes today.